The DTO wizard generates wrong C# properties. Its SQL-to-C# type replacements run over the whole generated text, so column names and Display attributes get mangled: a column named "Contexte" has its "text" rewritten. Common SQL types such as varchar, char, nchar, bigint, smallint, tinyint, money, numeric, date, time and timestamp are left as raw SQL names, so the generated class does not compile. When generation fails, the form gives no feedback at all. Each column should get a correct C# type with its name and attributes untouched, and any failure should be reported to the user.

Today the property builder picks `typage` (DateTime or DateTimeOffset for the datetime family, otherwise the raw DATA_TYPE) and appends "public typage? Name{ get; set; }" to `lineResult`. It then runs a chain of Replace calls over the whole of `lineResult`, which already holds the Display attribute text. The comment admits the consequences: "bitrate" becomes "boolrate", and "text" matches inside other words. So "Contexte" and a resource key like "CategorieDto__Contexte" come out corrupted. The chain also stops at a handful of types, so varchar, char, nchar, the integer widths, the money types, numeric, date, time and timestamp pass through unchanged.

The fix is to apply the replacements to the type name alone, before it is joined with the nullable marker and the column name. That way attributes and names never see them. I keep a single ordered Replace chain rather than switching to a lookup table, and extend it with the missing types. Because these are substring replacements, order matters. nvarchar goes before varchar, nchar before char, smallmoney before money, and timestamp before time. date comes after datetime, and that still works because the replacement is case-sensitive and "DateTime" no longer matches "date". bigint and smallint contain no "bit", so the bool rule cannot touch them.

Separately, `button1_Click` catches the exception, keeps the message in `monerreur` and drops it. Since Connexion's query methods now rethrow instead of returning null, real SQL errors reach this handler. It should show the message, and it should clear GetSet, GetSetList and GetSetSelectList so no half-built text survives. FileName and AddItem stay unset, and the doc comment needs updating to say so. A test should run the wizard on a table whose columns cover these types. It should assert that "public string Contexte", "short Niveau", "long NombreProduits" and "DateTime DateDebut" appear, and that the Display attribute naming Contexte stays intact.